Each aircraft's chase camera is placed by looking up a scene object called "SpawnPosition3" and uses an all-zero rotation. So aircraft spawned anywhere else get a camera far from them. The camera should always sit at its fixed offset behind and above its own aircraft, facing forward.

When the aircraft builds its camera, it clones a template "camera" object as a child of itself. The clone's position is GameObject.Find("SpawnPosition3").transform.position plus an offset of (0, 10, -30). For an aircraft at any other spawn point, the camera lands near spawn position 3 instead of near the aircraft. If no object has that name, the lookup returns null and the call fails. The rotation is built as new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid orientation.

I will base the position on the aircraft's own transform.position and use Quaternion.identity. This keeps the clone-then-destroy-template flow and the comment, minus the reference to the spawn point. Instantiate with a parent takes a world position and rotation. So the offset is applied in world axes, and the resulting local values depend on the aircraft's orientation at that moment. The test should find "camera(Clone)" under the aircraft and check that its localPosition is near (0, 10, -30) and its localRotation equals identity. A bare not-null check is not enough.